In UICharacterItem, the two prefab loads, one in Init for the character UI and one for the weapon UI, spell out the fully qualified UnityEngine.Resources. Elsewhere the class uses unqualified Unity types. The loads should read the same way as the rest of the file, with no change in behavior.

UICharacterItem loads prefabs in two places. Init loads the character UI by roleInfo.GetUIName(), and the weapon code loads weaponData.prefabUI and then passes it to ShowOneWeapon for the main hand, and for the off hand too when weaponData.offHand is set. Both loads write UnityEngine.Resources.Load<GameObject> in full, while the class already uses GameObject and MonoBehaviour unqualified. That means the file probably already imports UnityEngine, so the prefix is only noise. I'll drop it and call Resources.Load directly.

The one real risk is name resolution. If the project has its own type or namespace called Resources that the compiler could see from this class, the short name would bind to that instead and either fail to build or call the wrong thing. The qualifier may have been there for that reason, so I still need to check before removing it. If nothing clashes, behavior does not change. There is no new logic to test, and a clean build plus a quick check that characters and weapons still appear in the selection UI covers it.